Each thief, the jackal and the eagle, should take its settings only from its own section of the game config. A loader that reaches into another thief's section breaks as soon as that section changes or goes away, so this should be fixed and kept fixed.

Jackal.Load and Eagle.Load both take an XmlData built from the whole config. I suspect at least one of them reads tags from outside its own block, so a fault only shows up when the config is edited. Loading the full file in a test would not catch this, because every tag is there. So the test reads the real config through Resources.Load("config") and cuts out the text from the opening tag of one section up to its closing tag. It wraps that text in an xmlData root and passes the result to the matching Load. I use the shipped config rather than a hand-written fixture so the test keeps following the real data.

A Theory with jackal and eagle covers both thieves with one body. The test only asserts that Load finishes without throwing on the cut-down data. If a section tag is missing, IndexOf returns -1 and Substring fails. That is acceptable, because a missing section should fail the test anyway. Any loader that still reads outside its own section has to be changed to read only from it.